The disc-size check before burning is wrong in both modes. Data discs are rejected even when the files fit, and audio discs are rejected when they are short but accepted when too long. Separately, preparing an item with no file extension fails instead of producing a folder. Both should behave correctly so valid burns proceed and oversized ones are refused.

In `CheckDiskSize`, `m_currentMediaTotalSize` appears to be in kilobytes, since it is passed to `ConvertKByteToMinutes`. The data branch compares it directly against `_totalBYTESize`, which is in bytes, so almost any real selection looks too big. I'll divide the byte total by 1024 so both sides are in kilobytes. Integer division truncates, but at KB granularity that hardly matters. The audio branch is worse. It raises the error when `_totalSeconds` is *less* than the media's minutes, which is backwards and also mixes seconds with minutes. I'll flip it to `>` and multiply the converted minutes by 60. Content that exactly fills the disc then passes. A test should pin each mode just under, at, and just over capacity.

In the edit-item branch, the code strips the extension with `path.Replace(editItem.Extension, "")`. When `Extension` is empty, .NET's `string.Replace` throws on an empty old value. When the extension is empty, I'll instead build a fresh directory in the same parent using `Path.GetRandomFileName()`, then continue with `Directory.CreateDirectory` and appending `editItem.Name` as before. A test should cover an item without an extension.